The stage parameters table for signal groups only accepts whole numbers for earliest start, latest end, minimum and maximum length, and preferred start and end. Stage timings are often specified in fractions of a second, such as 4.5, so users cannot enter them and the values get rejected or lose precision. These six timing columns should accept and keep decimal values. The two cost-per-second columns should stay as they are, since they are costs rather than times.

The table starts from GetStandardTable, where I rename the first two columns to "Stage nr" and "Stage name". After that I add six timing columns, all typed as int: "Earliest start", "Latest end", "Minimum length", "Maximum length", "Preferred start" and "Preferred end". Two cost columns follow, "Cost/sec preferred" and "Cost/sec non-preferred", also int. Because a DataColumn enforces its type, the grid bound to this table will not accept a fractional time such as 4.5. That type is the whole cause of the problem.

The fix is to change the type of the six timing columns to decimal. I prefer decimal over double here because these values are entered by hand and shown back to the user. Decimal keeps 0.1 steps exact, so the user never sees float rounding artefacts. I leave the two cost columns as int, since the request is only about timing precision, and changing them would widen the scope without a reason.

Other code probably reads or writes these columns, for example by casting a cell to int or by filling rows from int fields in the stage model. Those places need a look. Unboxing a decimal as int throws, while storing an int into a decimal column converts fine. The model itself may also store int, in which case the fraction would be lost on save. A test should build the table and check that the six timing columns have DataType decimal and the cost columns still have int. It should also show that a value like 4.5 round-trips through a row without being truncated.